In the animation list row, a long detail string in the title column never gets an ellipsis. It runs past the column edge or gets clipped hard. The detail text should shrink to fit the column and trim with an ellipsis, and keep its small gap after the title.

The title column, column 3 of the grid, holds a horizontal StackPanel with Spacing 6. The panel contains the title and then detailText, which has CharacterEllipsis trimming. A horizontal StackPanel measures its children with unlimited width, so detailText always thinks it has room for its full text. Trimming never happens, and the overflow is just clipped. Moving the TextBlock into a Grid or giving it a MaxWidth would fight the column sizing. A DockPanel is simpler. The earlier children dock left at their natural width, and the last child fills whatever width is left, so detailText gets a finite width and can trim.

DockPanel has no Spacing, so I move the 6-pixel gap into a left Margin on detailText. I need to check that detailText is the last child added and that the title before it docks left, which is the default, so that LastChildFill gives the leftover width to the detail. Vertical centering of the panel stays as it is. A test should lay out a row with a long Detail in a narrow column and check that the detail TextBlock's arranged width stays inside the column, and that a short detail still shows in full.